The IQRF serial device can crash the whole application. A serial line error (framing, overrun, parity) throws on the port's worker thread, and SendData throws when called before Start or after Stop. A line error should spoil only its own bytes, and sending on an absent port should just return false.

Right now serialPort_ErrorReceived throws a new Exception built from e.EventType. That handler runs on a SerialPort worker thread, so nothing catches the exception and it probably ends the process. A framing or overrun error only corrupts some bytes. The frame search in the data path should already skip bad bytes and resync on the next header, so the handler can do nothing. I'll document why it is empty rather than log or rethrow. Separately, SendData checks _serialPort.IsOpen without first checking for null. If the port is absent, which it probably is before Start and after Stop, that throws a NullReferenceException where the method is meant to return false. A null check ahead of IsOpen fixes it.

Tests should cover two things. First, that SendData returns false after Stop. Second, that a "<DR :" header with no closing CR, followed by filler and then a real header and frame, still yields exactly that one frame.